When the list of files waiting to be sent is rebuilt, the rule for recognising the same file again is written out by hand in several places, in both the declaration list and the JPK list. The copies can drift apart and restore check marks or the selection inconsistently. One shared definition of "same file" is wanted, so both lists behave alike.

In the declaration list refresh, each new PlikDeklaracji gets its Zaznaczenie from an old item in uxDoWyslaniaListBox. It does this when the two share a non-empty xmlFName or a non-empty klaFSpec. The same test appears again when restoring the selected item, and the JPK list carries two more copies of it, written with mixed operator precedence rather than explicit parentheses. They happen to agree now, but any fix to the matching rule would have to be made in four places.

I'll put the test on the Plik base class as TenSamPlik(Plik), with the same semantics: only the receiver's values are checked for emptiness. So an old item with an empty name never matches a new one with an empty name, because the new side must be non-empty. The method is symmetric, but I keep the new item as the receiver at every call site, just as it is today. A test should pin down three things: matching by XML name alone, matching by export path alone, and that two items with both fields empty do not match.